The click handlers that open the Sales Returns and Sales Returns Request windows sit in a different part of the main MDI form's code from the handler they belong with. This makes them hard to find and maintain. I want them moved to join that group, with the menus behaving exactly as they do today.

FrmMDI is a partial class split across several files. The handlers mnuRGANew_Click and mnuRGARequestNew_Click live near the top of one of those files. Both create a frmRgaNew as an MDI child and set its MdiParent. They differ only in the menu key ("mnuRGA" against "mnuRGARequestNew"), the caption ("Sales Returns" against "Sales Returns Request") and mblnRgaRequest (False against True). Each then resets the cursor and calls disableMenus. MnuFrcLrUpdation_Click sits in yet another part.

I will move all three, unchanged, to the end of the partial file that already holds the neighbouring handlers, and keep the summary comment that explains the shared form. I could merge the two RGA handlers into one helper, but that is a separate concern. A pure move is easier to review. Because all parts compile into one class, the Handles clauses keep working wherever the methods sit. The one thing to check is that each method ends up defined exactly once, or the build fails on a duplicate member. A test should confirm that each menu still opens its window with the right caption and request flag.